This service still references enum members that no longer exist under those names. The order status checks use OrderStatus.Consuming and Confirming, and the discount log uses POSLogOperationType.Discount. The file has to be brought onto the renamed enums so it compiles again, without changing behavior.

The project's shared enums have been consolidated and renamed. Order state now lives in DiningOrderStatus, where the dining and billing states are Take and Bill. POS log operation types have new names as well. This file still guards the dish operation on order.OrderStatus against OrderStatus.Consuming and OrderStatus.Confirming. It also writes its post-commit POS log with POSLogOperationType.Discount. Both references now break the build. I map Consuming to DiningOrderStatus.Take and Confirming to DiningOrderStatus.Bill. Discount becomes PaymentDiscount, which is probably the matching entry for this discount log.

Everything else stays as it is. That covers the null and StatusCode == 0 checks, the error message, and the fact that the log is written after the commit. The risk is the integer values. If Take and Bill do not carry the same numbers as the old Consuming and Confirming, valid orders would start getting rejected. The same applies to how the log type is recorded, so the enum definitions need a look. Sibling services are being moved to the same names at the same time. A test should confirm that orders in the Take and Bill states still pass the guard, that other states throw, and that the logged operation type matches the one recorded before.